Two local variable names in the six-month calendar fill code say the wrong thing. The counter that caps how many items go into the side list before it wraps is called as if it counted days placed. The OLE border colour value is called as if it were a pixel count. Both names lead readers to misjudge the list-wrap limit and the border logic. Please rename them to match what they hold, with no change in behaviour.

The method walks back from the first of the month to the start of the week, then fills a 42-cell grid. Along the way it does two things for each calendar item. It writes a continuous cell border in the item's border colour when that colour's alpha is not zero. It also appends the item's text to a side list. The list write only happens when no lastListRow is set and the counter is below 9, or when listRow has not passed lastListRow.Value. The counter goes up only after an item's text is written into the list, not once per day placed in the grid. So "daysPlaced" misdescribes the limit: it caps list entries, and a day with several items spends several of them. Likewise "olePixels" holds the result of ColorTranslator.ToOle on the border colour. That is an OLE colour integer, not a measure of pixels.

I'm only renaming. The counter becomes listEntriesPlaced, and the colour value becomes oleBorderColor. The declaration, the wrap condition and the increment all change together. So do the colour's declaration, the comparison against cell.Borders.Color and the assignment. Both are locals, so nothing outside this method references them. I'm not touching the threshold of 9, the line-style string comparison, the try/catch around border access, or the FormatConditions.Delete call. Those carry behaviour, and the need here is clarity only.

A test doesn't need new behaviour to pin down. If one exists, it should confirm two things. First, with lastListRow unset, the list stops after nine entries even when they fall on fewer days. Second, a cell whose border already matches the OLE colour and is continuous keeps its conditional formats.